The outgoing network message classes pass their message IDs to Init as bare numbers such as 1004. That makes them hard to read, hard to search for, and easy to get wrong. Each packet should identify its message type by name from the shared message ID enum.

Every Create overload in this generals-operation packet calls Init(1004). There are four overloads here, taking the action byte together with role ID, data, phalanx type and so on. The same literal is repeated in each, and nothing in the code says what 1004 means. Many sibling packets have the same habit, using 1464, 1451, 1028 and others. I want each call to use the named member of MSGID_TYPE instead. Here that member is MSG_GENERALS_OPT, cast to short because Init takes a short. I could add a private const in each class, but that only spreads the mapping around again. The enum is the single shared source the rest of the networking code can refer to.

The main risk is a name whose enum value differs from the literal it replaces, which would silently change the wire ID. I'll check that MSG_GENERALS_OPT equals 1004, and check every other replacement the same way. The write order after Init stays exactly as it is. A test should build each overload and assert the serialized message ID is still 1004, with a similar check for the sibling packets.